Saving monitor information misbehaves when the caller passes extra columns in the lookup conditions. A monitor should be identified only by its model name and serial number, and any other condition values should be written to the record. Without this, a changed attribute probably produces a duplicate monitor row instead of updating the existing one.

Right now execInsertOrUpdateMonTbl passes the caller's cond and upd dictionaries unchanged to insertOrUpdate for "MonTbl". Every key in cond therefore becomes part of the match, presumably a WHERE clause. If a caller puts descriptive columns into cond alongside ModelName and SerialNo, a monitor whose other attributes changed will not match. That probably inserts a second row for the same physical monitor and leaves the stale one in place.

I could fix each caller, but normalizing in this one wrapper is simpler and keeps insertOrUpdate generic. I build a new condition dictionary that holds only ModelName and SerialNo. Every other cond entry goes into a copy of upd, so the caller's dictionaries are not mutated. If a key other than ModelName or SerialNo appears in both cond and upd, the cond value wins. If a caller omits one of the two identifying keys, the match uses whatever remains, which is worth checking. A test should show that an existing monitor with a differing extra column gets updated, with no new row, and that the extra column takes the new value.